The template tree option control exposes a selection-changed event whose argument class has an unreadable name, and the tag object that the template tree attaches to each node has one too. Anyone subscribing to the event, or reading a node's tag in the option control, has to work with these cryptic identifiers. Both classes should get descriptive names that say what they are: the event arguments for a changed template selection, and the per-node tag data. Subscribers elsewhere in the configuration controls must keep compiling, and behaviour must not change. This is purely about readability.

Today the option control declares a nested public class `_c3a9_` deriving from `EventArgs`. Its constructor stores the selected template's file name, the tree option ident, the node's full path and its tooltip text. The `SelectedTemplateChanged` event is typed `EventHandler<_c3a9_>`, and `OnSelectedTemplateChanged` takes one. The only thing that hints at its purpose is a trailing comment reading "SelectedTemplateChanged". Separately, in about half a dozen places (the selected file name getter, the double-click handler, the default name lookup, the button state update, the drawing preview, the template info), the control casts `templateTreeView.SelectedNode.Tag` with `as TemplateTreeView._c3aa_`, then reads `_f5cd2_.Data` to tell a `TemplateFile` from a `TemplateDirectory`.

The need is simple. These two type names tell a reader nothing, and both leak outside this file. The event-args type turns up in subscriber signatures. A handler in another control is declared as `SelectedTemplateChanged(object sender, TemplateTreeOptionControl._c3a9_ e)`. The tag class is owned by `TemplateTreeView`. I'll name the event args `SelectedTemplateChangedEventArgs`, which follows the usual .NET convention of pairing the event name with an `EventArgs` suffix. The tag class becomes `NodeTag`, because that is exactly its role: the object stored in `TreeNode.Tag`. A related cleanup in the properties dialog renames `_c39a_` to `ComponentPropertiesContext`, in the same spirit.

I considered adding a `using` alias in this file, or a thin subclass with a readable name. An alias only helps one file and leaves the ugly name in every subscriber. A subclass would create two types that handlers could confuse, and `EventHandler<T>` would not accept a mismatched handler anyway. A real rename of the declarations is the only option that gives everyone the same readable name. I'm deliberately leaving the member names alone: `_f5cb0_`, `_f1863_`, `_f5cd2_` and friends. Renaming those touches far more call sites, and I'd rather keep this step to type names so it stays easy to review.

Because `_c3aa_` is declared inside `TemplateTreeView`, that class has to be renamed at its declaration. So must everywhere the tree view itself constructs tags, not just the consumers here. Every `as` cast in this control has to follow, along with the `new _c3a9_(...)` call in the selection-changed path that raises the event before the buttons, preview and info are refreshed. The subscriber handler in the other templates control needs its parameter type updated. I still need to check designer-generated files, which probably wire `SelectedTemplateChanged` by method name and so should be unaffected. I also need to look for any reflection or string-based lookup of these type names, though I expect none.

Edge cases are about keeping semantics identical. The `as` casts still yield null for a missing tag or a tag of another type. Each call site keeps its existing early return or `ClearDrawingPreview` fallback. The event still fires with the same four arguments in the same order: file name, ident, `FullPath`, `ToolTipText`. The null-conditional access on `templateTreeView?.SelectedNode?` is preserved, so a null node still passes nulls. The exception-swallowing behaviour around these steps is unchanged.

For verification, the main guard is that the whole solution builds, since any missed reference is a compile error. Beyond that, a test should select a file node and assert that the handler receives an args object whose stored file name, ident, full path and tooltip match the node. It should also check that selecting a directory node leaves the edit button disabled and the preview cleared, which confirms the tag cast still resolves correctly after the rename.